The XML loading code in the SFXEvent editor holds dead and misleading assignments. A list is allocated and then immediately replaced by the caller's filename list. A placeholder preset object is created and then overwritten at once. This cleanup should simplify the loading path without changing what gets loaded or in what order.

In the loader, `target_xml_filenames` is created as a new empty list and on the next line assigned `input_xml_filenames`. The new list is discarded, and the variable is only an alias for the caller's list. Both passes, first presets and then non-presets, loop over that alias. I will loop over `input_xml_filenames` directly in both passes. Neither loop body writes to the list, so reading it directly gives the same files in the same order. I should not take a real copy instead, because nothing changes the list and the current code never copied it anyway.

In the XML reading class, `preset_sfx_event` is set to `new SFXEventClass("Temporary")` and then overwritten by `existing_presets_list[preset_index]` on the next line. That placeholder is pure dead weight, so I drop it. A test should load several files in which an event uses a preset defined in a later file, and confirm the resulting events match what the loader produced before.